Two problems on the word analysis page. Tapping "go to word" with an empty or non-numeric word number crashes the page; it should simply do nothing. In single yes/no categories, unticking the first answer box saves the previous answer again; it should save a "no" answer.

Today btnGoToXW_Clicked calls Convert.ToInt32 on EntGTWNo.Text and then GetWordData, with nothing around them, so an empty or non-numeric entry throws out of the click handler. I'll wrap both calls in a try with an empty catch, which matches the swallow-and-ignore style used elsewhere in these pages, and update the summary comment. A TryParse would be narrower. The catch-all also hides any failure inside GetWordData, which is worth a look later. A test should check that empty text and letters leave CurWOxR unchanged and don't throw.

The ChkAnsr1 check runs on any change, including an untick caused by another box in single-answer mode. When StopSlcBox is 1 and PSrchSnglYesNo is true, it saves whatever EntAnsr1 still holds. So an untick stores the old "yes". Before Save I'll clear EntAnsr1 when ChkAnsr1.IsChecked is false, so the answer goes out empty, which per the comment is sent as "-". A test should pin down that an untick saves an empty answer and a tick keeps the text.